The Mono-safe way of clearing a control's bindings exists twice. One copy is a protected static helper on this control base class. The other is inlined in the shared SetDataBinding extension. The two can drift apart. I want one shared way to clear a control's bindings that any control code can use and that keeps the Mono workaround.

Right now this class has a protected static ClearDataBindings(Control). It sets every binding's DataSourceUpdateMode to Never, because Mono leaves a cleared binding hooked to validation, and then clears DataBindings. The SetDataBinding extension repeats the same loop and clear before it adds the new binding. Being protected, the helper can only be reached through this class hierarchy, and the duplicated comment and loop can fall out of step.

I'll move the logic into a public ReleaseDataBindings extension beside SetDataBinding. SetDataBinding will call it first and then add its OnValidation binding as it does now. Here, the loop over GetAllControls will call control.ReleaseDataBindings() on each control, and ClearSymbolDataBindings will call ReleaseDataBindings() on each of the four symbol controls. The static ClearDataBindings will go. Because it is protected, subclasses may still call it, so I need to search for other callers and switch them over. A test should check two things. After release, no binding is left and a later validation writes nothing back to the source. SetDataBinding should still leave exactly one binding in place.